In TouchManager, the local that holds the Touchable hit by the first touch's raycast is named "pressededButton", a misspelling that reads poorly and is easy to mistype. Give it a clear, correctly spelled name. Touch handling must behave exactly as it does now.

Right now the touch handler casts a ray from interfaceCamera through the first touch's position, limited to this object's layer. If the hit collider has a Touchable, it calls OnTouchDown with that position and stores the component in buttonPressed. The local holding that component is called pressededButton, which has a doubled "ed". I'm naming it touchedButton because it is the thing the touch landed on. That keeps it distinct from the field buttonPressed, which stays as it is. Reusing buttonPressed directly is a different option, but it would write the field before the null check, and that changes behavior.

This is a pure rename inside one block, with the null check, the OnTouchDown call and the assignment kept intact, so nothing outside the method needs to change. No new test is needed. A compile plus a quick check that tapping a Touchable still fires OnTouchDown and gets tracked in buttonPressed is enough.